A gold mine cannot be upgraded on the spot from its building panel. The player should be able to open the mine's info panel and pick the instant upgrade. That should take the level-2 gold price plus the cash that stands for skipping the build time, and the mine should jump straight to level 2 with no timer left. Both the server and the client must agree on the new level and balances, and the gold label must show the new total.

Today the mine's panel only seems to offer a timed upgrade. I still need to look at how the "btn_upgrade_now" path is wired for gold mines, because it probably either does nothing or charges only one currency. The price should come from the "goldmine_2" entry in DataBase.Instance.buildStatList: its price_gold, plus the cash that menuMng.GetNowCompleteCash works out from its time. I would reuse that same cash helper instead of writing a new formula, so the charge matches what the finish-now button already charges. Once the upgrade lands, the building's BuildTime has to be empty, so no timer is left running and nothing completes a second time later.

The test should open the mine through its tile, then "buildInfoIcon2", then "btn_upgrade_now", and wait until SaveLoadManager reports level 2. Under the store lock it should check the server's building level, the user's gold and cash, and the empty BuildTime all together. It should also check the client's gold and cash properties. Finally it should check that "label_gold" shows the gold formatted with "##,##", so a stale display is caught as well.